The status panel in the plugin's admin overview works, but its code is hard to read and builds with needless warnings. The status label is misspelled as "_statusLable", both in code and in the control's Name. Two catch blocks declare an exception variable that is never used. The parsing of the service's status line uses vague locals such as temp, p, result and node, next to a TreeNode called Node. Please tidy these names without changing how the panel behaves, so later work on the overview is less error-prone. This is part of a wider naming cleanup across the admin classes.

The overview panel polls a named pipe. If the connect attempt with its 500 ms timeout throws, it sets the status label to "Service not running." or "Service not running!", switching on `_counter % 2`. It then shows the red icon and clears the tree. If a line arrives within 500 ms, it cycles the "Connected" text through three dot patterns. It then splits the line on tabs, checks that field 0 is the keep-alive marker, and splits each later field on "<>" into name, event count and a True/False flag. It adds each camera to an OK or a Faulty group and adds Faulty first so that it is Nodes[0]. All of this stays as it is. Only the names change.

The misspelled field `_statusLable` is the most visible problem. It shows up in the field declaration, in every status assignment, and in InitializeComponent, including the designer comment and the `Name = "_statusLable"` string. I rename the field to `_statusLabel` and also change the Name string. I could keep the old Name string so that anything looking the control up by name keeps working. However, a control whose Name differs from its field is exactly the kind of trap this cleanup is meant to remove. The tests find controls by name through `TestSite.Find<Label>(overview, ...)`, so they must move to "_statusLabel" together with this change. I should also search the project for any other place that uses the old string.

Both `catch (Exception ex)` blocks never use `ex`, which produces an unused-variable warning. I drop the variable and keep `catch (Exception)`. I do not remove or restructure the handlers, because that would change behavior. The outer handler's silent swallowing is outside this tidy-up.

The parsing locals need clearer names. `temp` holds the line read from the pipe, so it becomes `line`. `p` holds the tab-separated pieces, so it becomes `fields`. The loop variable `node` is a string while `Node` is a TreeNode, and two names that differ only by case make the loop hard to follow. They become `field` and `cameraNode`. `result` becomes `parts`. `NodeOk` and `NodeFaulty` become `nodeOk` and `nodeFaulty` to match ordinary local casing. I keep the existing comments, since they still describe the behavior accurately under the new names.

There are edge cases to keep intact while renaming. A line with a single field returns early and leaves the old tree in place. A line with two fields whose second is empty does the same. If field 0 is not the keep-alive marker, the loop breaks and both groups stay empty. A field that does not split into exactly three parts is skipped. An unparsable count becomes 0 through `int.TryParse`. The order in which groups are added must stay Faulty then OK, because the expansion logic indexes Nodes[0]. The rename does not touch any condition, so these should hold as before, but I will reread each comparison after editing. Other admin files get similar treatment: `button1` becomes `_buttonCloseMessage`, and `IVAServicelName` becomes `IVAServiceName` along with its caller. Their test lookups need the same update.

For tests, the existing overview tests are the real check. They should find the label as "_statusLabel" and still see text starting with "Connected" once the service publishes. The tree should show "Faulty" then "OK", and the label should return to text starting with "Service not running" when the service stops. These tests pin down that the rename kept the control reachable and that the label texts and tree order did not change.